In the reverse-sensor scripts, parameters and locals use single-letter names like `a`, `b`, `c` and `d`, which hide what they mean. Give them descriptive names so the sensor-slot logic is easier to read and maintain, without changing any behaviour.

In CarReverseSensor, setEnable and setDisable take a side flag and an int named `a`. The int is the index of the sensor slot to mark true or false in leftSensors or rightSensors. Both methods then pass the full lists to UpdateUI. The name `a` says nothing, and the same letter turns up in the UI controller's setSound, getText and GetColor, where it also means a slot index. In UpdateUI, `a`/`b` hold the highest set index per side and `c`/`d` are loop counters. I'll rename the parameter to `slot` everywhere it means a slot index. In UpdateUI, the locals become highestLeft, highestRight, leftIndex and rightIndex.

This is a pure rename. Index bounds, the list writes and the UpdateUI calls stay exactly as they are. C# callers pass these arguments by position, so call sites probably need no edits, though any named-argument uses would still need a look. A test should confirm that setting or clearing a slot on each side still produces the same UI index, text, colour and sound as before.